In the traffic network code under Brivenex.City.Traffic, vehicles take wrong or impossible lane changes where a road piece meets a neighbouring intersection. Some links point at lanes on the current piece when they should point at lanes on the adjacent piece. One back connection gives a node an extra lane-change target. Several links at the back and left sides use the wrong node index on the neighbour intersection. The result is that cars jump lanes, turn into the wrong direction or get stuck at these junctions. Each connection should join the intended lanes of the correct pieces.

The code that links a traffic piece to its neighbours switches on the neighbour's IntersectionType. For each case it clears and rewires LaneChange lists and Local pointers on the nodes of both pieces. Most of these assignments already pair a node on this piece with one on `right.TrafficPiece`, `back.TrafficPiece` or `left.TrafficPiece`. A few do not. In two of the cases for the right neighbour, `LeftNodes[1].LaneChange` is given `RightNodes[6]` or `LeftNodes[6]` on this piece. Most nearby lines in those cases reach across to `right.TrafficPiece`, so these two are probably slips where the prefix was left off. A car at `LeftNodes[1]` would be told to change lanes onto a node on its own piece instead of continuing into the neighbour. I will point them at `right.TrafficPiece.RightNodes[6]` and `right.TrafficPiece.LeftNodes[6]`.

On the back side, one branch sets `back.TrafficPiece.RightNodes[0].LaneChange` to contain both `RightNodes[4]` and `LeftNodes[4]`. In the same branch, `LeftNodes[3].Local` goes to `back.TrafficPiece.LeftNodes[0]`, so the left lane already has its own path. The extra `LeftNodes[4]` target lets traffic in the right lane cross into the opposite direction. I will drop that second target and keep only `RightNodes[4]`.

In the back intersection switch, cases 1 and 2 rewire `back.TrafficPiece.LeftNodes[0]` and `RightNodes[0]` as lane-change sources. But `RightNodes[7].Local` and `LeftNodes[3].Local` in those same cases are being pointed at `back.TrafficPiece.RightNodes[0]` and `back.TrafficPiece.LeftNodes[0]`. Clearing the outgoing list and nulling Local on one node index 0 while using the other index 0 as an entry point looks wrong. The sources should be the index-1 nodes, the exits that feed into this piece. This matches the right-side cases, which rewire index 1 nodes on the neighbour. Likewise, in the left switch for case 2, `LeftNodes[1].Local` is set to `left.TrafficPiece.RightNodes[0]` and then `left.TrafficPiece.LeftNodes[0].Local` is set back to `RightNodes[0]`. The return link should come from `LeftNodes[1]` on the neighbour, not its index-0 node. I assume the intersection node layout uses index 0 for incoming and index 1 for outgoing, going by these neighbouring lines. I should still check that against the intersection piece's node setup.

I am fixing the individual indices rather than restructuring the switch into a table. That would be cleaner but risky given how many cases there are. I have only checked the branches touched here. The other cases, and the mirror-image front-side code, may share these mistakes and still need a look.

A test should build a straight piece next to each intersection type on the right, back and left sides. It should then check that every LaneChange target and Local pointer belongs to the expected piece and index. It should also check that the back-side right node has exactly one lane-change target, and that no node links to a lane of the opposite direction.